The team formation screen has a fifth slot for the player's partner, but it is never filled. It does not show the partner the main role currently has, and clicking it does nothing useful. Players should see their current partner in that slot and be able to open the partner list from it to choose another. The choice must persist across a restart.

Right now the formation init fills mTeamPos with hero items for keys 1 to 3 and a BabyFormationItem at key 4, so the slot named "5" under mFormationItemTran has no item behind it. ChangeSelcet looks its argument up in mTeamPos, so a 5 would throw. The fix is to create a partner item at key 5 from that child, give it the main role's occupation via ServiceManager.ServiceScene.GetMainRole().GetOcc(), and register it under key 5. Then keys 1 to 5 always exist after init. The comments that say 1 to 4 need updating too.

The item click handler assumes item.data is an NpcObject. For the partner slot it would be an occupation id, an int, so that path would go wrong. I'll catch position 5 early and route it to CardChangeClickEvent(null), which probably opens the partner list. I considered giving the hero path a type check, but an explicit slot check is clearer. On the list side, PartnerCardItem's click should set the role's occ, update the selected slot, and dispatch "SetHeroPosition" instead of opening the prop detail. I still need to check that the handler for that event accepts an int. A test should add an occ, open the partner slot, and pick the first card. It should then assert the slot icon path changes to that occ, and that GetOcc() still returns it after closing the local DB.